When the script IDE reports that scripts have changed, the refresh does not match what happens at startup. At startup the user's indicators, filters, stops and systems are loaded only under the PRO licence. After a change notification, indicators, systems and stops are reloaded whatever the licence, and filters are never reloaded. The result is that a non-PRO user can get user scripts into the lists after editing, while a PRO user's edited filters stay stale until restart. Both paths should load the same four user script kinds under the same licence condition.

Today the startup routine calls Compile() and then, only when goSecurity.AuthorizedPRO is true, calls AddVBAScript four times. Those calls cover indicators, filters, stops and systems, each with its collection, path collection, object collection (Nothing for filters) and ProgID prefix. After that it adds quick indicators and measurements for everyone. VBAScriptChanged, the IOTVBAScriptNotify handler, keeps its own hand-written list instead: indicators, quick indicators, systems, stops and measurements. It has no licence check and no filter line.

The cause is plain duplication. The two lists are kept separately and do not match. One copy has a licence condition and the filter entry, and the other has neither. Any future change to the user script set, such as a new kind or a different prefix, would have to be made in two places and could drift again.

I want the four user-script calls in one place, in a small public method that both paths call, each under the same AuthorizedPRO condition. I considered keeping the calls inline and only adding the missing filter line and an If around the notification block. That fixes today's symptom but leaves two lists to keep in step, which is the very thing that went wrong. I also considered moving the licence check inside the new method. I prefer to leave the condition at each call site, next to the unconditional quick-indicator and measurement calls, so that each caller shows which additions are gated and which are not. The method's summary should say that it is meant to run only under PRO, at startup and when the IDE compiles.

The quick indicators and measurements keep their current behaviour. They stay outside the condition in both paths, with the same arguments as now, and quick indicators still share gcolAllIndicators with user indicators. The order changes a little in the notification handler. Quick indicators used to come between user indicators and systems. Now all four user kinds come first and quick indicators follow. I expect this not to matter, because each call targets its own prefix. Whether AddVBAScript clears entries first or only adds to them, and so whether order can affect the shared indicator collection, still needs a look. The handler still ignores its anType and asProgID arguments and refreshes everything. I am not changing that here.

Other things to check: whether any other caller builds the same user-script list by hand and should call the new method, and whether filters being refreshed on change needs anything from the filter UI that reads gcolAllFilters. I have not traced those consumers, so that is a follow-up check.

A test should pin down three things. Without PRO, a VBAScriptChanged notification adds no entries with the VBAIndicator., VBAFilter., VBAStop. or VBASystem. prefixes, but quick indicators and measurements still refresh. With PRO, a notification refreshes the filter collection as well as the other three kinds. And startup under each licence state ends with the same user-script set as a following notification would produce.